The sharing code in the paint page has several misspelled identifiers: the isolated-storage local is spelled "storgeFile", the Weibo cancel handler is "cancleEvent" (its Chinese comment also says "cancle"), and the verify callback's flag parameter is "isSucess". These typos make the code harder to read and search, and they invite further misspellings when others reference them. I want them corrected to the proper English spellings without changing how saving the temp JPEG, cancelling Weibo authentication or verification behaves.

Today the share path opens the user store into a local named storgeFile, checks whether HipHopPaintTemp.jpg exists, deletes it, then recreates it and writes the bitmap as a JPEG at quality 85. The Weibo flow assigns OAuth2VerifyCompleted to the back callback and wires OBrowserCancelled to a private handler named cancleEvent, which dispatches navigation onto the UI thread. VerifyBack takes a bool named isSucess. None of these names is exposed to the SDK by name; only the delegate references matter, so renaming them is a pure readability fix.

I rename storgeFile to storageFile in all four places in that using block, cancleEvent to cancelEvent both at its declaration and where it is wrapped in new EventHandler, and isSucess to isSuccess. I also fix the "cancle" in the Chinese comment above the handler. I consider leaving the parameter alone since it is only a delegate parameter, but consistency is the point of this pass. The risk is a missed reference: cancelEvent is private, so any other use should be in this class, but I still need to search the project, including XAML, for cancleEvent and isSucess in case a handler is bound by name elsewhere, and check whether the body of VerifyBack reads isSucess.

There is no behaviour to test beyond the build succeeding; a quick manual share confirming the temp file is written and that cancelling authentication still navigates back would pin down that the wiring is intact.